GetAll returns user mail rows whose EmailDisplayNameCN and EmailDisplayNameEN come back empty, even when the mail server has display names. The other reads fill these in. Listing every user's mailboxes should show the server's display names the same way single lookups do.

GetAll left-joins TF_User to TF_UserMail and TF_MailServer. It selects TF_MailServer.DisplayNameCN and DisplayNameEN under their own column names. The doc comment even says these are not aliased, unlike the other reads. UserMailInfo exposes them as EmailDisplayNameCN and EmailDisplayNameEN, so the mapper probably finds no matching property and drops the values. The fix is to alias the two columns in the SELECT so they match the other queries. I am not adding a second set of properties or special-casing the mapping. I also drop the outdated remark from the doc comment.

Users without a mailbox still get null mail columns through the outer join, and aliasing does not change that. The test should call GetAll and keep the existing user-ID check. It should then pick the row for zs@corp.example.com and assert that both display names come through from its server.